The experience bar code in the game-over popup wraps both operands of each fill ratio in float casts, which makes these lines noisy and harder to read. The calculations should read cleanly while producing exactly the same fill values as they do today.

The popup computes three ratios against expNeeded: the pre-game fill from initialExp minus expCurrLevel, and the tween's start and end values from expSub and from expSub plus expEarned. Each one casts both numerator and denominator to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. I am dropping it and keeping a single cast on the numerator. I am also removing the needless parentheses around expSub. I am not moving the cast onto the denominator instead, because that reads less clearly. The numerator sum still runs in integer arithmetic before the cast, exactly as it does now, so overflow and precision behave as before.

Nothing outside these lines depends on how the expression is spelled, so no callers need to change. A test, if one exists, should only confirm that the fill values stay the same. It should check that afterFill can still go above 1 when the player levels up, with fillAmount clamping it as the comment says.